The project does not compile. Some static holder classes declare fields whose types (the selection list of PreservedSelectionData, LimitClass, and similar types elsewhere) do not resolve in this build. The build needs to succeed again, and the rest of each file must keep working unchanged.

In this file, most holder classes carry only a readonly static field of their own type, such as IconOptionsContextQueue or ImageQueueContextQueue. Two classes are different. One holds a static List of Tuple<Guid, PreservedSelectionData> from DordaTia.StructuralObject_data.RhinoSelections. The other holds a static LimitClass from DordaTia.Utility_classes.SurfaceEditing.LimitTypes. If those types do not resolve, the whole assembly fails to build. Sibling files have the same problem with Shell, Pillar, Stiffener, ShellPSGroup and others.

I could delete these classes or write stub types for the missing names. I prefer to wrap each class in a conditional block keyed on a symbol that is never defined, UNDEFINED_TYPES. That keeps the declarations in the source, where they can be restored easily, without inventing fake types. One risk is code elsewhere that reads these namesInstance fields. It would then fail to compile, so I still need to search for references. In other files, using directives that only served the excluded classes become unneeded and can go. The test is simply that the project builds with UNDEFINED_TYPES undefined and that the other holder classes in this file keep their names.